The start-up test for a fresh data folder does not exercise the real program start. It relies on the test fixture having made the database the way PrologMain would, and then only checks that the database file exists, has the current version, and that no examples file is present. Nothing proves that the shipped Prolog.exe, started on an empty user folder, creates the current database, shows its main window and closes cleanly when the window manager asks it to. The test should cover that end-to-end path under the same display the tests already use.

The current test, FreshFolderGetsCurrentDatabaseAndNoExamples, runs inside the test process. It checks that Globals.dbFilename exists, opens a PrologContext and compares the highest DbVersion entry with DbService.app_DB_version, then confirms that Data/examples.mdb is absent. All of this depends on the collection fixture having built the database by imitating PrologMain. A fault in the real startup sequence, such as the wrong data path, a failed migration when launched from the executable, or a main window that never appears, would go unnoticed. The class summary also says MainForm needs a display, and the test command runs under xvfb-run, so a real process can put a window on that display.

I want to launch the built Prolog.exe under mono as a child process with its own throwaway home. I make a temporary folder with a GUID name and set both ProgramData and HOME to it. That way the program's data folder ends up under Galsanor/PrologNET inside it, and the real user data and the fixture's folder are left alone. The exe path is relative to the test's BaseDirectory and points at 003_Prolog/bin/Release. That ties the test to a Release build existing next to the tests. This is probably acceptable for this repository, but it needs checking.

To see the main window, I open a connection to the X display through a few P/Invoke calls into libX11 and walk the root window's top-level children by name. The title I wait for is "Пролог". The other test in this class creates MainForm inside the test process, so a window with that title may already exist. For that reason I take a snapshot of the matching windows before the launch and wait only for a new one. I poll every 200 ms and stop when the window shows up, the process exits, or 60 seconds pass. Then I assert that a window was found. I open the new database file directly with SQLiteConnection instead of PrologContext, because the context is bound to the fixture's Globals paths, and I compare max(ver) from _dbVersion with app_DB_version as a long.

Killing the process would not test a clean shutdown. Instead I close it the way a window manager does: I send a ClientMessage (type 33) to the window, format 32, with WM_PROTOCOLS as the message type and WM_DELETE_WINDOW as the first data item, packed into a 24-long XEvent buffer. I then require the process to exit within 20 seconds, and require its single log file under Logs to contain "штатное завершение". That phrase is the normal-exit marker I expect the program to write, though I should confirm the exact text in the logging code. Using Single also pins down that exactly one log file is created.

Edge cases: if the window never appears, the finally block still has to kill the child process, close the display and delete the temporary home, or later runs pick up stray windows and folders. The examples.mdb check goes away. It asserted only a fixture detail and says nothing about the real start.

The class summary must now describe this test as running Prolog.exe on the test's display. The new usings cover SQLite, Process, Marshal/DllImport, threading and collections. No other source file needs to change.